The shot-sound test in the payment-and-sound tests still relies on BattleTests.StartBattle, which sets up an offline battle by hand and fakes the server's projectile reply. That helper is going away along with the tests built on it. The test should instead reach a real training battle through the lobby, served like the other Served tests, and check that firing plays the shot sound.

Today AShotPlaysItsSound calls BattleTests.StartBattle, which builds the map, the players and the GameplayScreen by hand and clicks through the welcome boxes. It presses Alpha5, calls Character.Current.SpawnPiece with a made-up path, runs 60 frames and asserts that "res/sound/50" was played. StartBattle and the other hand-built battle tests that use it (in BattleTests and RoomTests) are being removed, and BattleTests is left with only Frames, Press and Queued. So this test has to get into a battle the way a player would, with the served backend sending the shot back.

My plan is to start with InLobby, pick Play's row 0 and then row 5 through Lobby.Notify(1002), and wait until GameMain.CurrentScreen is ServerScreen. Then I wait, sleeping 10 ms per poll, until the screen has stopped moving and the host player is no longer advancing. Training normally shows tutorial hints, and a hint would swallow the fire key. To skip them I save "trainarm3" as 1 in RmsStorage before entering, which probably marks the tutorial as done. After that I press Alpha5. Because the server's reply arrives asynchronously, a fixed frame count won't do, so I poll with Until until Played() contains "res/sound/50".